The document helper and its import callers have naming problems. `isSignature` does not follow C# casing. `IsImgType` has a misspelled array name and two unused locals. The callers use misleading names such as `wordFileName` for any file. Clean this up so the code reads clearly, without changing behaviour.

In the helper, `isSignature` is a public string extension method whose lowercase name breaks the PascalCase convention used by the neighbouring helpers like `IsType` and `IsImgType`. Inside `IsImgType`, the split array is called `spcilExt`. Each loop pass also computes `imgType` and `temp`, which are never read, because the comparison calls `Path.GetExtension(file).ToLower()` and `item.ToLower()` again. Dropping those locals changes nothing, since the same calls already happen in the condition.

Renaming the method to `IsSignature` breaks every caller. Some call it as an extension (`source.isSignature()`) and others statically (`DocumentHelper.isSignature(fileName)`), so each import handler has to be updated. While I'm there, I'll rename `wordFileName`, `flag` and the `PreviewHanlder` typo. Other callers may exist, so the build has to confirm none are left. A test should pin that `IsImgType` still matches extensions case-insensitively against a '|'-separated list.